Several `ReadFrom` methods in the model classes wrap `_is.Read(...)` in explicit casts such as `(bool)`, `(int)`, `(string)` or `(List<T>)`. The `Read` calls already return the field's type, so the casts are noise. They make the decode code inconsistent and harder to scan. Decoding behaviour should stay exactly the same.

In this file's `ReadFrom`, `bIsKCStock`, `bIsNewStock` and `bIsSTStock` (tags 25–27) are read with a `(bool)` cast. The neighbouring fields, such as `iLastOpenLimitUpTime` and `iStockPoolType`, use plain `_is.Read(field, tag, false)`. The current value is passed as the fallback, so the overload resolved is probably the typed `bool` one, and the cast does nothing. I'm dropping these casts here and making the same kind of edit in the other model classes: the `(int)`/`(string)`/`(bool)` casts, the `(List<T>)` casts, and the `(SecSimpleDesc)` cast on `Read<SecSimpleDesc>`. I'm not rewriting the serializer, because the typed overloads already exist.

If some `Read` overload actually returned a less specific type, removing its cast would stop the code compiling. The build is the check for that. Some comments say the list cast is needed, or that `bUpdateData` is cast unlike other fields. Those comments probably need revisiting. The `(float)` casts in one class still need a look too. A test should decode messages with and without tags 25–27 and check that the flags keep their prior values when a tag is missing.